Screens that start hidden under a CanvasGroup and fade in and out with show/hide clips are set up twice, once for hidden screens and once for dialogues, with copied code. Both should share one setup so their hiding behaviour stays consistent.

Today `Hidden<T>` always adds a CanvasGroup, sets alpha to 0, turns off `blocksRaycasts` and registers show and hide clips of 0.25 seconds ending on alpha 1 and 0. `Dialog` builds the object with a CanvasGroup already prepended to its components, fetches it, does the same alpha and raycast setup, and registers "=true"/"=false" bool clips of 0.3 seconds only when `boolName` is not null. The logic is the same apart from the length and that null guard. I want one static helper on `Scenes` that takes the object, both clip names and the length.

Because `Dialog` already has a CanvasGroup and `Hidden` does not, the helper reuses an existing group and adds one only when it is missing. I should confirm that `GetComponent` returns a real null when the component is absent, because `??` bypasses Unity's overloaded null check. A null show name means the group is hidden but gets no clips. `Dialog` can still pass a hide string built from a null `boolName`, since it is never used then. A test should check that both paths end at alpha 0 with raycasts blocked off, that dialogues get no clips when `boolName` is null, and that the clip lengths stay at 0.25 and 0.3.